The compass strip still shows on the dashboard when the user picks "GPS heading" under the compass-vs-GPS heading setting. It should appear only when "Compass heading" is selected, and be hidden under "GPS heading". That keeps the setting meaningful, so users who choose GPS heading don't see a compass strip they didn't ask for.

Today the compass view fragment forces _isEnabled to true, both at creation and in HeadingCompassSettingChanged. The comment there says the setting only picks the heading source and the strip always stays enabled. So the visibility toggle in the handler can never hide the strip or its needle. The fix is to read UserSettings.PreferenceHeadingCompass in both places. That way the view and needle become Gone when GPS heading is chosen. The comment about the strip always staying enabled then has to go. I'd rather key visibility off the existing setting than add a separate toggle. The handler already sets Visibility from _isEnabled, so only the value it reads needs to change.

The test session has to be reordered. The "location 54.3 11.2 120.5" step currently comes after switching to GPS heading, so the strip would already be hidden. It has to run before the "dialog GPS heading" step, so the "120" bearing is still checked under Compass heading. The test should pin down three things. First, the "90" compass reading. Second, the "120" reading after a fresh location. Third, that no compassview appears once GPS heading is picked. The test name should say this too.